In the student detail panel, switching students or date ranges quickly can show stale numbers. An earlier, slower absence request can finish after a newer one and overwrite its charts and stats. The panel should only ever show data for the most recent selection.

Right now LoadData sets _isLoading, resolves the date range through State.GetDateRange, awaits Api.GetStudentAbsenceAsync, then resets and refills the stats and pie chart data. If the call throws, it shows an error notification and resets the stats. The finally block always clears _isLoading and calls StateHasChanged. Nothing ties a response to the request that started it. When parameters change while a call is still in flight, both calls run, and whichever finishes last wins. An older failure can also raise an error toast or clear the stats that a newer load just filled in, and it can turn off the loading indicator while the newer load is still running.

I'll add a counter field that each call increments and captures into a local version. After the await, in the catch, and in the finally, any call whose version is no longer current does nothing. Only the latest call applies results, shows errors, and clears _isLoading. A CancellationToken would be cleaner, but that depends on whether the Api method accepts one, which I'd need to check. The counter works without touching other code. A test should start a slow load, then a fast one, and check that the slow result and any error from it are ignored and the loading flag stays set until the latest load completes.